Expanding a viewport range by the offset ratio leaves the enlarged range off-centre: its origin shifts by a fraction of the new, already-enlarged size rather than by half of the amount it grew. This happens in both places that expand a range. Separately, the check for whether a name is among the shared names ignores the name it is given and tests the viewport's own Name instead. Both should behave as expected.

In both expansion paths the code first adds the growth amounts to the width and height. It then moves X and Y back by range.Width × num3 and range.Height × num3, where num3 is offsetRatio × 0.5. Because Width and Height have already been enlarged, the shift is based on the new size, not on the growth, so the result is not centred on the original range. I will shift X by half of the width growth and Y by half of height2. The width growth is held in a variable named height, which is unclear but is the value added to the width. That way the new range extends equally on both sides. num3 is then unused, so it can be deleted or left alone. Both paths need the same fix. The one with an else branch should keep that branch unchanged.

The shared-name loop compares each entry with the Name property instead of the name parameter. As a result, the check answers whether the viewport itself is shared, whatever name is asked about. Comparing with name fixes it. Tests should check that an expanded range's centre equals the original centre for a non-zero offsetRatio. They should also check that the shared-name lookup returns true for a listed argument that differs from Name, and false for an unlisted one.